Leave-one-out predictions in linear regression come out wrong whenever the model uses a custom set of model parameters or parameter functions. Each held-out fit seems to use a default model shape, not the one configured on the parent regression. The leave-one-out fits should reproduce the parent model's structure exactly, so that cross-validated predictions stay meaningful.

In `CalculatePredictionsLoo`, a fresh regression is created through `Activator.CreateInstance(GetType())`. It is then filled by `_FillLeaveOneOutModel`, which only calls `Reset(TrainDataCount - 1, PredictorsCount)` and copies the data rows minus the held-out index. Nothing carries over `ModelParamsCount` or `_modelParamsFunc`, so the leave-one-out model probably falls back to whatever parameter layout a new instance gets by default. Its predictions then no longer match the parent's model. Creating the instance by reflection also assumes every subclass has a parameterless constructor, and that a new subclass instance matches the configured one, which it does not.

I'll build a plain `LinearRegression` instead. In `_FillLeaveOneOutModel` I'll call `ResetModelParamsCount(ModelParamsCount)` and clone the `_modelParamsFunc` array, so each held-out model has the same parameter functions without sharing the array itself. `ResetModelParamsCount` comes after `Reset`, presumably so `Reset` doesn't overwrite it. That order needs a check against what each method actually clears. A test should set up a regression with non-default parameter functions and check that each leave-one-out prediction equals a fit done by hand on the remaining rows with those same functions.